Every place that launches ffmpeg assumes the executable sits in an Application folder under the web root. Deployments that keep ffmpeg somewhere else cannot use video probing or conversion. The ffmpeg location should be configurable through an app setting, and the current folder should stay the default when nothing is set.

In this responder, the method that probes a video builds the ffmpeg path by joining AppDomain.CurrentDomain.BaseDirectory with "Application\\ffmpeg.exe". At least two other responders build the same string themselves, so moving ffmpeg means editing code in several places. WebConfiguration already holds settings read from config. I want one static FfmpegPath property there. It reads an appSetting and, when that is empty, falls back to the old BaseDirectory path. Existing installs then behave as before.

Here the change is just to use WebConfiguration.FfmpegPath as StartInfo.FileName. Since WebConfiguration lives in the Utility namespace, which this file already imports, the Service.Constant using no longer seems needed, and I can drop it. That is probably true, but I should confirm it compiles. Two things are worth testing: an empty or missing FfmpegPath setting must give exactly the old path, and a configured value must be passed through unchanged.